PelvetroObjectDefinition's constructor no longer takes one of its trailing boolean flags, so every call that still passes six of them fails to build. The library definition list, along with the key, modifier-key and colour providers, needs to compile again while still producing the same symbol definitions.

GetLibraryDefinitionList yields a base library definition for NamesSym.Base, then one more for each library container from GetLibraryContainers(-1) that the loop does not skip with continue, walked in reverse. Each is built as a PelvetroObjectDefinition with a Library type expression, the TypeComparer, null, and six false flags, then turned into a symbol with ToSym. The constructor signature now has one fewer boolean, so both calls here break, and so do the similar calls in the key, modifier-key and colour providers. Other call sites probably need a look too.

Every flag passed here is false. So the fix is just to drop one false at each site, leaving the name, type, comparer and null arguments as they are. No named or default argument is needed. I should still check the new parameter order, to be sure which flag went away and that the remaining falses keep their meaning. A test should pin that the yielded library symbols keep the same names and types as before.